When msiexec fails during an update, the updater still treats the install as a success, because running a command only returns its output and ignores the exit code. A failed install should count as a failure. Running a command should raise an error when it ends with a nonzero exit code, and the update tests should cover an installer that fails.

Right now RunCommandGetOutput in ProcessService waits for the process, reads its output and returns it without ever looking at the exit code. So an msiexec that fails looks to callers just like one that succeeds. The simplest fix is in ProcessService itself: after WaitForExit, if ExitCode is not 0, throw an InvalidOperationException that carries the file name, the code and the output. I also update the interface's summary to say it throws. The update path probably already catches exceptions and reports false, but I still need to check that. I prefer throwing to changing the return type, because every caller then gets the failure without any signature change.

In the tests, FakeProcessService currently returns an empty string, so it can never fail. I'm giving it an ExitCode field. Instead of copying the throwing logic, it hands off to a real ProcessService running sh with "exit N". That way the fake goes through the same exit-code check the real code uses, and tests with the default code of 0 keep passing. The new test sets ExitCode to 1 and asks for an update one major version up. It checks that Update returns false and that exactly one command was recorded, so the install is tried once and not retried.